The report model for material/holding balances carries only summary fields such as the balance quantity, not the transaction-level detail behind it. For a per-transaction view, the report needs each row's debit/credit side, quantity, DRN number, transaction date and CDSL transaction number. Clients should be able to read and bind these values.

Today this class in BelmeRa.Model.Reports ends with nmatBalQty. Every property follows the same pattern: a private backing field, [DataMember], and a setter that goes through SetValue with the property name, so change notification and serialization stay consistent. The report's data source probably returns more columns than this. Without matching properties those columns are dropped, so the transaction detail cannot reach the client.

I'll add cDrCr and nCdslTransactionNo as strings, nQuantity as double, nDrnNumber as long and dTransactiondate as DateTime. They go at the end and use the same pattern, so existing members are unaffected. The names should probably match the source columns exactly, which is why I keep their odd casing. dTransactiondate is a non-nullable DateTime, like the date changes in sibling report models. A null date from the source therefore needs a look in whatever maps rows into this type. Other files change alongside, and the mapping or query code probably needs checking too. A test should fill one row and confirm that all five values round-trip through DataContract serialization.